The WinForms invoke helper fails when the host's callback object is a plain managed object (for example a MarshalByRefObject in tests) instead of a COM object. Calls made through it should work either way, and COM callers should still have their reference released.

Today both the synchronous path (in its finally block) and SimpleInvokeAsync call Marshal.ReleaseComObject(events) unconditionally. ReleaseComObject only accepts runtime-callable wrappers and throws for anything else. So with a managed host the callback is delivered and DoCall runs, but then the release throws. In the synchronous case the exception comes out of the finally. In the queued case it is raised on the UI thread after the work is done. The fix is to release only when Marshal.IsComObject(events) is true. That keeps the comment's promise that the caller's COM reference is released on every path, and managed objects are left to the garbage collector. Catching the exception instead would hide real failures and read worse.

DomainHelper's dispose path calls ReleaseComObject on its callback in the same way, so it needs the same guard. Tests should drive a managed host through the direct call from the UI thread, a call from a worker, and a call that times out while the UI thread is busy. Each should deliver DoCall on the UI thread and throw nothing.